Grids that show a 1-based serial number in their row pre-paint handlers write the number on every paint, even when it is already right. Each write can trigger another repaint, causing needless redraws. Every such grid should write only when the number is wrong, and follow one shared pattern.

Most forms with a serial column set the cell in RowPrePaint unconditionally. Setting a cell's Value during painting probably invalidates the row and schedules another paint. That paint fires RowPrePaint again, so the grid keeps redrawing and value-change events keep firing with nothing new. The fix is to compare the current cell value with e.RowIndex + 1 and write only when they differ. Sorting or reloading changes which row sits at an index, so a mismatch there still gets corrected.

In ProfitabilityForm, DataGridView_RowPrePaint already has this comparison in its outer If, so it already skips redundant writes. I am adding the same guarded one-line assignment inside it anyway. That makes the assignment line follow the same pattern as KotHistoryForm, SalesReportForm and the others, and it has no effect on behaviour. PurchaseReturnSearchForm has the same outer guard and gets the same treatment. I am leaving the outer condition alone rather than simplifying it.

One case still needs a look. Equals compares the boxed Integer with whatever the cell holds. If a column stores the number as a string or a different numeric type, the comparison never matches and the write would still happen on every paint.

A test should check two things. First, a second paint of an already-numbered grid changes no values. Second, after a sort, the rows still read 1 to n.